Clipping pages into one merged TIFF goes wrong at its edges. If the input list is empty, or every input is left out as invalid, the operation fails with a null reference instead of finishing quietly and writing nothing. If the output name already exists, the move fails after the inputs have already been deleted, so the source pages are lost. A failure partway through can leave a half-written temporary file behind. The notice page and the monochrome conversion also hold on to GDI objects they no longer need. Clipping should fail cleanly, never lose inputs, and release what it creates.

In ClipPages, newImage is only set once a page is appended. With no inputs, or with every input skipped, it stays null, and the unconditional newImage.Dispose() then throws. The existing comment already admits this for the empty case. When newImage is null I want to return straight after the append loop. Nothing was opened, so there is no temporary file to finish or move. The result state, such as InvalidFilesFound, is probably set during the loop, but I need to check that nothing after the try depends on reaching the end.

The order of the later steps is the real hazard. Today DeleteFiles runs before File.Move, and File.Move throws if the target exists, so a clash deletes the inputs and keeps no output. I am moving the deletion after the move and after LastOutputFileName is set, so inputs are removed only once the merged file is in place. In the catch block I also dispose newImage if it is set, so the file handle is released, and delete outputfilename before rethrowing. File.Delete does nothing for a missing file, and disposing an image a second time is harmless, so the catch works whether the failure came before or after the normal Dispose. I am leaving the existing rethrow as it is.

For the notice page, the fonts f and f2 and the string format are disposed along with g, and bmp is disposed once ConvertToMonochrome has produced bw. ConvertToMonochrome makes a 32-bit copy for some pixel formats. That copy should keep the source's resolution, so the monochrome page gets the same DPI, and it should be disposed after UnlockBits. The disposal check has to match the condition that decides when the copy is made, so that only the copy is freed and never the caller's bitmap. I still need to check that check against the conversion condition.

Tests should cover two cases. First, an output file that already exists: the call throws an IOException and a.tif still exists. Second, inputs that are all left out: the result is InvalidFilesFound and no output file exists.